The tests never check that a page styled to be inverted actually renders light words on a dark ground. Today they only confirm that an ordinary Topaz page puts ink on the screen. A page style with an `invert` rule could quietly stop working and nothing would notice. I want a test that renders the test book with the page style set to invert and checks that most of the screen comes out dark. That keeps the night-reading appearance from regressing without anyone seeing it.

The test helper `openViewer` opens the Topaz test book and sizes the viewer to 200 by 70. It applies a fixed XML stylesheet in which the page style only sets `display` to block and `layout` to reflow. No test can change the page style, so inversion can't be exercised. The existing render test only counts pixels that differ from the background, and it requires more than 100 of them. That count says nothing about which way the colours run.

I don't want to copy the whole setup into a second helper, so I'll let `openViewer` take an optional string of extra rules, defaulting to empty. It gets spliced into the page style just before that style closes. Existing callers keep the same stylesheet as before. The new test passes an `invert` rule with value `#FFFFFF`. I'm inferring that the value names the colour that gets inverted, so a white page should come out dark. The rule's exact semantics still need a look in the style code.

The new test prepares screens, renders into a screen buffer, reads the 200×70 raster, and counts pixels whose low byte is under 128. That rough brightness check is enough here. A normal page is mostly light, so requiring more than 1000 dark pixels clearly separates an inverted render from a plain one. It also shouldn't be thrown off by text pixels on either kind of page. The assertion message reports the count so a failure is easy to read.